The business-category (经营分类) archive dialog checks its operator type against an enum-style constant. Callers, however, pass plain Chinese strings such as "修改" and "新增". As a result, edit mode is never recognized, and a missing record on edit goes unreported. The dialog should recognize the literal "修改" that callers actually send.

Today the dialog compares `_strOperatorType` with `BaseClass.emOperatorType.Edit`, in the load check for a missing `_oJingYing` and in the save path that reads 经营分类ID. The caption is built from `_strOperatorType` itself, so the field clearly holds display text. Some sibling dialogs in the project are moving to compare against literals like "新增", "修改" and "编辑" rather than `global_Color` or `Service.OperatorType` constants. If the enum value's text doesn't match what the caller sends, edit mode falls through to the add path. I'll compare against "修改" directly in both places so this dialog matches its callers and its siblings.

It's worth checking what the callers of this dialog actually pass. The employee dialog uses "编辑" rather than "修改", so I need to confirm that this one is really opened with "修改". Otherwise the mismatch just moves. A test should open the dialog with "修改" and a null `_oJingYing` and expect the "未传入要修改的档案" message with `panel_Main` disabled. It should also open it with a populated record and confirm the save reads the existing ID and does not treat the record as new.